Text extraction loops in the PDF editor read page elements with an element reader but never close the reader session once the loop finishes. Every path through these loops should end the reader properly before continuing. That way the reader's state is not left open to affect later reads of the same page or document.

Three loops in this file walk a page's elements one by one. Two of them build a line's bounding box, tracking minX, maxX and minY, and write it into info.LineRect. The third collects element numbers into elemNums before copying them into info.ElementNumbers. In each one the reader is presumably begun on the page and advanced with m_cur, but nothing ever calls reader.End() after the loop. The fix is to call reader.End() right after each loop exits, before the results are stored. That is the one point every normal exit passes through. The companion lookup in GetElementRect now ends the reader both on its early return and at its end, which fits this pattern.

I should still check whether any of these loops can leave early, through a return or an exception, before reaching that point. If so, those paths need their own End() or a try/finally. A test should run these extractions repeatedly on the same page and confirm that later reads still succeed and give consistent rectangles and element numbers.